The central sync puts each branch's rows into shared Z_Temp_ staging tables and then merges them into the live tables: tbl_item_barcode_master, Tbl_Item_Westage_master, tbl_lost_found_item and TBL_Physical_Stock_Varification. The merge step reads the whole staging table, so a sync run for one branch can also update or insert rows another branch has staged, possibly before that branch has finished staging them. The affected-row count then covers rows that do not belong to the run. Each run should merge only the rows of the branch it is syncing, so that branches cannot touch each other's data and the counts stay accurate.

Right now each table's merge is two statements on cmdserver. The first is an UPDATE that joins the live table (d1) to its Z_Temp_ staging table (d2) on the table's key plus BranchId. The second is an INSERT ... SELECT from the staging table (tb) with a NOT EXISTS guard on the same key pair. Both add what ExecuteNonQuery returns to cnt. Neither statement limits which branch's staged rows it reads. The join and the NOT EXISTS match rows by BranchId, but the staging side is taken whole.

That is the cause. Elsewhere the staging cleanup deletes only WHERE BranchId=@BranchId, so the staging tables clearly hold rows from more than one branch at once. If branch A syncs while branch B's rows are still in staging, A's run merges B's rows too and counts them in cnt. The comments near cnt rely on a tight count: one staged row should give 1 from either the update or the insert. Foreign rows break that, and whatever compares cnt against the expected number may then judge the run wrongly. B's rows may also be merged while B is only partly staged, and then merged again when B runs.

The fix is to limit the staging side to the branch being synced. I add d2.BranchId=@BranchId as a WHERE on each UPDATE and tb.BranchId=@BranchId in front of the NOT EXISTS on each INSERT. For an inner join, a WHERE on d2 does the same as putting the test in the ON clause. Because the join already equates d1 and d2 on BranchId, filtering on d2 also limits the target rows. Other options are giving each branch its own staging table or clearing staging in some other order. Both would mean reworking the staging layout, which the cleanup code and the other sync routines share. A one-predicate filter matches the key-plus-BranchId pattern already used everywhere, and it matches how the cleanup picks its rows.

This relies on @BranchId being bound on cmdserver before these statements run. The cleanup in the other routines uses the same parameter name, so it is probably set up the same way here, but I still need to check each of the four blocks in this file. If it is missing, the statements fail instead of quietly doing the wrong thing. One edge case: a staged row with a NULL BranchId could be inserted before through the NOT EXISTS path, and now it is never merged. That seems correct, but such rows would then stay in staging. Rows whose BranchId differs from the run's branch stay for their own branch's run, which is what I want.

The same pattern sits in the other sync routines: Department_Varification_Report, DepartmentIndentGenerate, DeptOpeningStock, BanquetSessionSetting and OrderTransactionReturn, and probably more. All of them need the same two-part filter, or the problem stays there. I should search for every "INNER JOIN Z_Temp_" and "FROM Z_Temp_" merge and change them together, so all tables behave the same.

A test should stage rows for two branches in one staging table. It then runs the sync for one branch only and checks four things. Only that branch's live rows are inserted or updated. The count equals that branch's staged rows, with existing rows counted once as updates and new rows counted once as inserts. The other branch's live rows are unchanged. The other branch's staged rows are still in staging afterwards. A second case resends the same row for the same branch and checks that it updates rather than duplicates.